Chambers in a drainage drawing can be clicked but not moved. Users need to drag a chamber in select mode and have its connected runs follow. The move should be undoable and redoable, and it should mark the drawing as having unsaved changes.

In the test scene, ChamberPrefab builds the Chamber object with an Image, a Button, an EventTrigger and ChamberProperties, tags it "Chamber" and calls ChamberBody, but it wires nothing to pointer down or up. The chamber therefore only takes clicks. The move logic is going onto ChamberProperties as a Drag and a Drop method. Drag checks select mode, that no placement is under way, and the pan script's interacting object, so it refuses to start in the wrong state. Update moves the object and rebuilds the line overlays. Drop records a Move action and sets hasUnsavedChanges. The prefab has to reach those methods through the EventTrigger. I'll take the ChamberProperties that ChamberBody returns and use the existing Trigger helper to bind PointerDown to Drag and PointerUp to Drop, so the prefab is set up like the real one.

The selection test should draw a run, press on its end chamber, move the mouse and release. It should then check four things: the chamber sits at the snapped cursor, the run's line endpoint follows it, the last undo entry is a Chamber Move, and the drawing has unsaved changes. It should also check that Ctrl+Z and Ctrl+Y restore and reapply the local position, with the line still attached each time.